When the dice explode, the first "tempDados" die stays kinematic and never falls, and the push force is hard-coded instead of using the component's power setting. Every die should fall, and the push strength should follow the configured power, so designers can tune it.

The explosion handler loops over letras starting at index 1, so the first die found by tag keeps isKinematic true and hangs in place. The same off-by-one skip appears in the controller's sonidoLetras loop and in the botones case-conversion loops, so the first die is also left out of the letter sounds and the upper/lower case toggle. There is no reason to single out index 0, because FindGameObjectsWithTag returns the objects in no guaranteed order. All of these loops should start at 0. The force line ignores power and multiplies the direction by a literal 100*100, even though power is a field. I will use dir.normalized * power and update the comment.

The tests should check that every tempDados die becomes non-kinematic, not only the ones after the first. They should also check that each die's velocity matches the away-from-centre direction times power times fixedDeltaTime. The case-toggle tests should check that every die's text is lowercased or uppercased, not only A and B.